Each time the in-house interstitial appears, its image and close buttons gain one more click handler. After it has shown a few times, a single tap on the ad logs "ad_click" more than once and opens the advertiser's link more than once. The close button is affected in the same way. One tap should be handled exactly once however often the ad has been shown, so that analytics and the user's experience stay correct.

The show path in the screen-ads code calls screenAdsView.Init every time it displays an in-house ad. A comment there already notes the problem: Init adds click listeners on every show, so after n shows one click runs each handler n times. Init calls adImageButton.onClick.AddListener(OnAdClick) and adImageCloseButton.onClick.AddListener(OnAdCloseClick) with nothing to undo earlier registrations. One fix is to move the wiring into a one-time setup step, but the view is reused and Init is the place that configures it. The least invasive fix is to remove each listener right before adding it. Removing a listener that is not registered does nothing, so the first show is unaffected. With that in place the warning comment can go.

The test should start GameApp, close the ad before each round, and show the "levelend" ad with "sas" twice per round for two rounds. It should then tap AdImage once and assert exactly one "ad_click" log and exactly one OpenURL. The remove-ads test probably relies on shipped params now, so its manual as_levelend override can go. It also gets a repeated AdTagShouldShow check. Other tests that assumed zero starting hints, or no interstitial after a win, need adjusting too.